In the group-bet undo logic, both loops over ConnectButtons name their iteration variable `x`. That variable is used as a seat key into gameS.seatBetDict, as a name passed to GameObject.Find, and as the key for the undoBets dictionary that is sent to the server to cancel bets. A one-letter name hides what the value is, and this already fragile code becomes harder to read and review. I want the loop variable to say that it is the connected button's name. Behaviour must not change at all.

The undo path has two branches, picked by whether chipValueHistory has any entries. Each branch loops over ConnectButtons. For every name that has a bet in gameS.seatBetDict, it finds the GameObject by that name, reads its Button_SC, and lowers groupBetCount. The first branch also trims `name` from the button's parentName list and takes the last value in chipValueHistory. The second branch assigns the component to `seats`, calls UpdateTotalAmount, and reads `seats.betHistory.LastOrDefault()`. Both branches finish by adding the name and value to undoBets. The string is the button's name in every use, so `x` tells a reader nothing. I plan to rename it to `buttonName` in both loops.

This is a rename only. I will not cache the repeated `GameObject.Find(...).GetComponent<Button_SC>()` calls in a local. I will also not add a null guard for the case where `seats` stays null in the second branch, since the existing comment already says that dereference throws. Either change would alter behaviour or hide a real fix inside a cosmetic one, so each deserves its own change. I also need to check for clashes. `name` is already in use for the component's own name in the `LastIndexOf(name)` call. `buttonName` is distinct from it and keeps the two clearly apart. I still need to confirm that no field or local called `buttonName` exists in that scope, because one would be shadowed or fail to compile.

Each loop body is the only place its variable is in scope, so the edit stays inside those two foreach blocks and nothing else in the file or project needs to change. No new test is required. Existing undo behaviour should stay the same: the same undoBets keys and values, and the same groupBetCount decrements, in both the chip-history and no-history branches. A build confirms that every use of `x` was renamed.